The login controller fails to build: its bare references to Config for the chat host and port don't resolve to the framework settings class. Separately, the create-role success status passes the whole response payload to the platform instead of the new user's ID.

When the login response carries serverInfo, the code stores chatPort and chatServer into Config.CHATPORT and Config.CHATHOST. We are inside Galletor.Hunter.Controller.Login, and the project also has a Galletor.Hunter.Config namespace, which other controllers import. So "Config" probably resolves to that namespace rather than the class, and the build breaks. An extra using directive would stay ambiguous, so I'll fully qualify the class as Framework.Config.Config. Any other bare Config use in this file needs the same check.

After role creation, the success branch already sets the user from ret.data["user"] before calling startgame. It then reports CreateRoleSuccess with ret.Data.ToString(), which dumps the response payload. What the status wants is the player's ID. By that point UserModel.Instance holds the fresh UserVO, so I'll pass UserModel.Instance.Uid. I should confirm that Uid is a string there and is set right after SetUserVO. A test should check that the status carries the uid and that chat host and port land in the framework config.